The code that loads the selected image into the view stores the view layer in a local called `panel`, which misleads anyone reading it because it is a layer and not a UI panel. Rename the local to match what it holds. Runtime behaviour must stay exactly as it is.

When a file is picked in `ixnebexFileListBox1`, the code loads it into an `IXNEBEXImageStandard`. It takes that object's `InterfaceITHBViewLayer` and names it "Image". It then replaces the view's layers with it through `ClearAndAdd` and puts the vector layer back on top. The local that holds the view layer is called `panel`. In a Windows Forms project that name suggests a control, and it sits badly beside `Layers` and the vector layer added right after. I will rename it to `layer`. A longer name such as `imageLayer` is also possible, but the scope is only three lines, so `layer` is clear enough.

This is one pass of a wider naming cleanup. The same pass renames a `StreamReader` from `sw` to `sr`, fixes a stale "LoadFromFile" banner, and folds away needless temporaries. The local is confined to this block, so nothing else has to change. No new test is needed. The existing behaviour should still hold: the "Image" layer sits at the bottom with the vector layer above it.